When a path uses forward slashes, such as "/app/prog.exe", the helper that cuts a path back to its containing folder does not stop at the "/" separators. It keeps dropping characters until it meets a backslash or runs out. Paths written with forward slashes should give back their folder, "/app/", just as backslash paths already do.

FindJusqDSlash copies the path into sAColler. It then loops up to 500 times. Each pass it looks at the last character, Mid(sAColler, sAColler.Length, sAColler.Length). If that character is neither "\" nor empty, it chops it off and counts in cX; otherwise it takes the Else branch. Only the backslash counts as a separator. So "/app/prog.exe" never stops at a "/". It is eaten character by character until empty or until the 500 limit. The cause is simply that the stop test knows one separator.

The smallest fix is to add "/" as a third stop condition in the same If, beside "\" and "". The rest of the loop stays as it is, and the result keeps the trailing separator in both styles. I also update the summary comment with the forward-slash example. Mixed paths stop at whichever separator comes last, which is what a caller wants. Tests should cover "C:\app\prog.exe" giving "C:\app\", "/app/prog.exe" giving "/app/", and a mixed path. A path with no separator should still behave as it does today.